The ad controller does not build under the C# language level the project compiles with. The problem is in the rewarded-video paths that call the reward and no-reward callbacks. The script needs to compile again, and rewarded ads need to keep firing the same callback for each outcome.

Right now `AdController` calls its optional callbacks with the null-conditional form `?.Invoke()`. That happens when no rewarded placement is ready, and again in `RewardedVideoEnded` for finished and non-finished results. That operator is probably newer than the language version the project's scripting runtime targets, so the file fails to compile. I could raise the runtime or language version instead, but that is a project-wide change with its own risks. I could also add a small extension helper, but that is more machinery than three call sites need. Explicit null checks before calling each delegate are the smallest fix that keeps behaviour the same.

The one trap is in `RewardedVideoEnded`. When the result is `ShowResult.Finished` but `gaveRewardMethod` is null, the code must do nothing. It must not drop through to `noRewardedVideoMethod`. So the finished branch needs its own braces around the inner null check, and only the outer else may chain to the no-reward check.

A test should cover four cases. A finished result calls only the reward callback. Any other result calls only the no-reward callback. A placement that is not ready calls the no-reward callback. Null callbacks in any of these paths do nothing and raise no error.